Thirteen columns in the settings table are not handled by our data object: VR_UPDATES, VISUAL_USER_GROUP, SSO_ENABLED, DOC_UDF_LABELS, PLM_URL, PLM_ENABLED, ACTIVITY_UDF_LABELS, STORE_MACROS_IN_DB, COMPANY_COUNTRY_ID, MOBILE_SESSION_TIMELIMIT, CONT_UDF_LABELS, DEF_TERMS_ID and DUE_ON_RECEIPT_ID. Code using the object cannot read or change these settings, and saving a record never writes them. Each of them should be exposed on the object, loaded, inserted and updated like the existing optional columns. Databases whose schema lacks a column must keep working unchanged.

The update builder walks through every optional column in a fixed order. For each one it checks two things: that _TableObjectSchema.Fields contains the column, and that DNUFields does not list it. When both hold, it appends "column = {prefix}column" to the StringBuilder and adds a parameter built by GetParameter from the field info and the backing value. flagFields records whether a column has already been written. The first column written gets "SET" and each later one gets a comma. None of the thirteen columns is in this list today, so an UPDATE never touches them, even when the caller has changed them on the object.

The cause is plain: the object was never taught about these columns. They have to be added to every path together. The entity needs backing fields and public properties that call NotifyChanged. The SELECT list and the reader mapping need them, and so does the INSERT. In the INSERT, the comment says a new column has to go into the column list and the VALUES pass at the same position in both. The UPDATE builder in this file is the part I'm handling here. If I changed only the read paths, edits would be silently dropped on save.

I'll follow the existing per-column block pattern exactly. I won't try to replace it with a loop over the schema. The class is written out field by field, each field reads its own typed backing member, and a loop would need reflection or a name-to-member map that nothing else here uses. Placement matters too. The comment marks ECN_REQ_FOR_UPDATE as the last SET column, and the WHERE fragment follows it with no separator. So the new blocks go before that block, and ECN_REQ_FOR_UPDATE stays last. Every block also appends its SQL fragment and adds its parameter together, so the parameter order still matches the placeholder order. I'm not sure whether any provider we use binds by position rather than by name, but keeping them in step covers both.

The edge cases are mostly about schema variation. Older databases may lack some of these columns, and the ContainsKey guard simply skips them. The same guard appears in the SELECT list, the reader mapping and the INSERT. DNUFields has to be honoured so that callers can exclude a column from updates. Only MOBILE_SESSION_TIMELIMIT is numeric, a Decimal?. The others are strings. Null backing values must become database nulls. GetParameter is shared with the existing columns, so it probably handles that already, but its handling of a null Decimal? still needs a look.

Beyond this file, I need to check that the entity, the SELECT list, the reader mapping and both INSERT passes all cover the same thirteen names, spelled the same way and in a consistent order. In the INSERT, the column list and the VALUES pass must line up position by position. Any other place that enumerates the table's columns, such as copy or compare helpers, probably needs the same additions, and I'll search for ISSNEG_LOCATION to find them.

A test should round-trip each new column: insert a record with values set, read it back, change the values, update, and read again. It should run once against a schema that has all thirteen columns and once against one missing some of them, and check that the generated SQL stays valid. It should also pin down that a column listed in DNUFields is left out of the SET clause. It should confirm that ECN_REQ_FOR_UPDATE is still the last SET column, so the WHERE clause joins correctly. Finally, it should check that MOBILE_SESSION_TIMELIMIT persists both a decimal value and null.